The ComponentTestTests class adds a W-BUS 4.1 device job to the session's shared handler and never takes it out. Tests that run later in the same session collection can then find that job left over, and an updater may take it over along with the identifier job. Each test should leave the shared handler as it found it.

The constructor takes the shared Session from the "Session" collection, sets s.Heater.Order to 0 and calls s.Handler.AddJob(JobID.DeviceWBus41), keeping the result as a DeviceWBus41. Nothing ever removes that job, so it stays on a handler that every class in the collection shares. A later test that runs an updater would probably pick up this leftover device job, and with it the identifier job that the session's own device job is meant to stop. That makes results depend on which tests ran before.

xUnit builds a new instance for each test and disposes it afterwards if it implements IDisposable. So I make the class IDisposable and call s.Handler.RemoveJob(JobID.DeviceWBus41) in Dispose, which needs a using System. That is simpler than trying to reset state in every other test. I should still check whether RemoveJob behaves sensibly when the job is already gone. A useful guard would be a test that runs after this class and asserts that no DeviceWBus41 job is left on the handler.